In the free-fly camera's update code, the local variable holding the vertical mouse movement is named as if it controlled left/right motion, while it actually drives pitch. The name misleads anyone reading or tuning the rotation code. The task is to rename it so it matches what it does, with no change to behaviour.

Right now the code reads "Mouse Y", negates it, scales it by Time.deltaTime, rotFactor and focus, and stores it in right_l. That value then goes into lookAngle.x, the pitch about local x, which transform.Rotate applies in Space.Self. The horizontal axis is already called left_right and feeds lookAngle.y. So right_l is simply wrong: it reads like a strafe or yaw term and sits right beside left_right, which invites confusion. The comment above it already says this is pitch.

I'm renaming it to up_down to pair with left_right, and updating its single use in the lookAngle.x assignment. The negation, the scaling, the wheel-driven roll and the Rotate call all stay as they are. A variable that is only visible inside this method can't break anything else. A test doesn't add much here beyond confirming that vertical mouse input still pitches the camera the same way it does now.